The mailing address screen needs localized text for its alert buttons and its loading indicator: a retry button, a go-back option, and a "please wait" message. Without these strings the screen has no localizable source for its error-recovery prompts or its loading text.

The personal information constants class already exposes its screen texts as static properties that look up the text store by property name, through a local Text helper. MessageOkayButton, MessageDobUpdateSuccessful and MessageDateIsRequired work this way. The mailing address screen being built alongside needs a retry button, a go-back option and a loading message for when a ZIP lookup fails. So I add RetryButtonText, GoBackText and PleaseWaitText in the same style. Keeping the nameof-keyed pattern means no literals live in code and translations stay in the resource store.

These could go in EnrollmentConstants with the other new address texts. I keep them here because they are generic alert and loading strings, next to the existing okay button. Each key still needs a matching entry in the resource files, and I still need to check every supported language. Otherwise the lookup probably yields an empty or missing value. A test should confirm that each new property returns a non-empty string from the text store.